The combat test tables have no boss enemy and no party plan, so the party-plan flow cannot be exercised at all. Pressing the gamepad's Select on the battle map should start a party plan, but only while a boss is on the field and no plan is already running. The plan should have one task: land the player's ordinary slash twice during that plan, with the count starting over for each new plan. Pressing the left stick should set the plan off only once that task is done, and the party should be told when it fires.

Today the tables define three enemies: the slime, the guard slime and the slime mother. All three come from combatEnemy, and none is flagged as a boss. The party-plan machinery probably refuses to start without a boss on the field, so a boss has to come first. I will add a helper that builds on combatEnemy, ORs FigureType.Boss into DefaultFigureType, sets CustomParamId to the param name and raises Health to 100. The boss also gets a FigurePlanInfo row keyed by that param with an ActiveFrame of 600, so the boss side of the plan gauge has a timing. It gets a FigureAvatar too, reusing the Slime model at scale 2.

The plan's only task is counting the player's slashes. The slash is built by combatSlash, which currently takes a single onHit event and puts it into OnHitSkillEvents. Those events are what the target takes. Counting a plan task belongs to the attacker's party, not the slime that gets hit, so the AddPlanTask event for task 7401 has to go into OnHitPlaySkillEvents instead.

I will give combatSlash an optional onHitOwner parameter that defaults to null, and add it to OnHitPlaySkillEvents only when it is present. That leaves CombatFireSlash exactly as it is. I prefer this to a second slash builder because the two would differ only in that one extra event. The helper turns from an expression body into a block so it can add the event conditionally.

The plan data needs three rows. A PartyPlanInfo with Id 1004 and PlanKey CombatSlimeHunt requires task 7401. A PlanTask 7401 counts the key CombatPlanStrike up to a RequiredCount of 2, with a MaxCompleteCount of 1. A KeyAmountDatabaseTemplate for that key uses ResetCond OnPartyPlanStart, so strikes from an earlier plan never carry over. How the start action picks plan 1004 over any other plan still needs a look in the party-plan code; I only know the test expects this PlanKey once the plan is running.

For input, game actions on the battle map take pad input only. That means two InputKeyBinding rows are needed, one for select and one for leftStickPress. Two InputKeyMapping rows on the Battle layer then map them to the StartPartyPlan and PartyPlanIgnition actions and custom actions. Both mappings share the Id "Battle", as the layer's mappings probably are meant to; that is worth confirming against how the mapping table is keyed.

The test should pin down the whole sequence. Pressing Select with no boss leaves PartyPlanInProgress false. After the boss is summoned, Select starts the plan with PlanKey CombatSlimeHunt. One slash followed by a second Select must not restart the plan, so the strike already counted survives; this is where the reset-on-start rule would otherwise wipe it. Pressing the left stick after one strike must not finish the plan. A second slash marks the plan completed, and the left stick then finishes it. Exactly one OnFinishPartyPlan notification should arrive, and its key is expected to be CombatSlimeHuntComplete. That suffix probably comes from the engine, not from these tables, so I will check where it is formed before relying on it.